When the customer ID list collected earlier in this routine is empty, the code still builds and runs the customer lookup query, so the whole routine fails instead of carrying on. It should handle the no-customer case cleanly and go on to the warehouse section.

QueryStringCustomerId is a comma-separated list of IDs built in the loop above, and I drop its trailing comma with Substring(0, Length - 1) before putting it into a MAIN_ID IN (...) clause for GetDataTable. If the loop adds nothing, the string is empty and Substring gets a length of -1, which throws an ArgumentOutOfRangeException. Even without that, an empty IN () would be invalid SQL. So a batch with no customers crashes the routine.

The simplest fix is to start dtCustomers as an empty DataTable and query only when QueryStringCustomerId.Length > 0. Code later in the method probably reads dtCustomers to map MAIN_ID to ID. With no rows and no columns, a lookup just finds nothing. I still need to check that no later code reads the ID or MAIN_ID columns by name without first checking for rows. A test should run the routine with no customers, confirm that no exception is thrown and that the warehouse section still runs, and confirm that a normal input still returns the mapped IDs.